After a client printer installation finishes, fails or is cancelled, trying to install again on the same instance is refused with the "installation already running" error. Nothing clears it unless a progress report happens to arrive afterwards. A finished installation should no longer block a new one, and a new one should not start already cancelled.

Right now InstallAsync refuses whenever installationTask is non-null. The only place that sets it back to null is the progress handler, when a report arrives and the task's IsCompleted is true. If no report comes after completion, which is likely for a fault or a cancellation, the instance stays locked for good. I'd rather not depend on a late report or add another reset path. The guard should simply treat a completed task as no longer running. IsCompleted also covers faulted and canceled tasks, so all three endings free the slot. The comment in the handler then needs updating, because that handler is no longer the only way the lock clears.

Cancellation is the second problem. If cancellationTokenSource was cancelled to stop the previous run, handing its token to InstallClientPrinterAsync would cancel the new run straight away. So when IsCancellationRequested is set, I dispose the source and create a fresh one. Tests should check two things. A second install after completion, failure or cancellation succeeds, and after a cancel it gets a token that is not cancelled. Installing while a task is still running must still throw.